On the results screen, the daily quests only count a game's kills if the player opens them by hand and presses a separate count button. In the real game, the dailies open together with the results and count the game once, as their opening plays. The test scene should behave the same way, so tests check counting, capping at the goal, and payout along the path players actually take.

Right now `MainScene.ResultsScreen` builds the `UIDailyMission` panel hidden. It adds a "Dailies" button to show it and a "CountDailies" button wired to `UpdateDaily`, and leaves `ObjectsToDeactivate` empty. The ServicesTests test `DailyQuestCountsTheGamesKillsUpToItsGoalAndPaysWhenCompleted` is built on that flow. It calls `AddCurrentValue` directly after six kills and checks the "(6/10)" caption. Then it plays a second game and clicks Dailies and CountDailies to reach the goal of 10. Finally it clicks Next and checks the gems and that a new daily replaced the old one. I am making the panel open with the results and count through an Animator event on `UpdateDaily` in its opening state. The manual count button goes away, so nothing outside the opening can count the game a second time. The Dailies button also goes away, and the panel goes into `ObjectsToDeactivate`. Once that is done, this test clicks buttons that no longer exist.

I am not porting the test. I am deleting it, because the MenuTests kill test now covers the same ground through the real flow. That test plays one game with 12 kills, checks that `CurrentValue` stops at `daily.Value`, and checks the title caption. It then pays out through Next and CloseDailies and asserts the daily is replaced. The ServicesTests checks for partial progress (not completed, "(6/10)") go with the deleted test. Those checks relied on calling `AddCurrentValue` directly, not on the results flow, so I need to decide whether to add them back somewhere else.